With seismic design on and water present, the seismic strength bearing check gives wrong numbers. The strength resistance is worked over the previous strength ratio instead of a footing width. The factor of safety is then taken from Pae or Pir resistances that this check never computes when water is present, so it reports stale or unrelated values. With water, the strength bearing resistance should have the same terms and the same width as the seismic service resistance, differing only in resistance factor. The factor of safety should come from that resistance, and the bearing factors should be current.

When seismic is on, `CalcBearingSeismic` first calls `Routines.Routines.GetResultsData(WallStructure)` and throws away what it returns. It then reads Ncm, Nqm, Ngm, Cwq and Cwg from `WallStructure.ResultData`. It branches on water first. With water, only `QrsS1b` is set. Without water, one of `Qrs_Pae_S1b` or `Qrs_Pir_S1b` is set, depending on whether `effectiveWidth` is below `effectiveLengthPir`. `QrsService` is always computed over `effectiveLength` with the water factors Cwq and Cwg.

The water branch has two faults. First, its width term uses `bearingS1b`, and the caller fills that slot with `WallStructure.OFoS.BearingLRFD_S1b`, which is a strength ratio and not a length. Second, the factor-of-safety block never looks at water. It divides `Qrs_Pae_S1b` or `Qrs_Pir_S1b` by `sBearingLRFD_S1b`, but with water neither value is set in this call. The result is whatever an earlier step left behind. Water is exactly the case where the computed resistance gets ignored.

On the bearing factors: `GetResultsData` hands back a `Results`, but the code relies on `WallStructure.ResultData` having been refreshed as a side effect. That is probably not guaranteed. I will capture the returned value as `data` and read every factor from it, in all four formulas. The other seismic bearing routine has the same pattern in its Pae and Pir formulas, so I will make the same change there to keep the two paths consistent.

For the fix itself, the water strength formula will use `effectiveLength`, the width the service formula already uses. With water, strength and service then share every term except `RfBr[1]` versus `RfBr[2]`. The factor of safety will gain a water branch ahead of the width comparison that divides `QrsS1b` by `sBearingLRFD_S1b`, matching the priority the resistance block already gives water.

I could rewrite the branching so water also sets the Pae and Pir resistances. That would change behaviour outside the bug and blur what the existing comments describe. I could also remove `bearingS1b` and `bearingService` from the signature, since neither will be read afterwards. I would rather leave the call site alone and just correct the caller's comment to say that neither value is read. The comment above the water branch should also say that the factor reads `QrsS1b`.

Edge cases. The positive seismic allowable-bearing override runs after the formulas. I need to check whether it also overwrites `QrsS1b`, or whether with water the factor could still use a computed value while the other resistances are replaced. `effectiveLength` being zero or negative was already possible for the service formula, so that is not new.

A test should run a seismic wall with water under one design method and without water under another. In both runs, `QrsService` should stay between 1000 and `QrService`, and `seisOFoS.BearingLRFD_S1b` should land in a sane range, between 1.0 and 100.0. With water, it should assert that `QrsS1b` equals `QrsService / RfBr[2] * RfBr[1]` to six places, which pins down both the width and the factors. Without water, the smaller of `BearingLRFD_Pae_S1b` and `BearingLRFD_Pir_S1b` should also be between 1.0 and 100.0.